The map-loading and layer-labelling code is full of casts that do nothing. Examples are casting a freshly built Map to Map, and routing a feature layer through ILayer before reading its Class. The same pattern shows up elsewhere in the project. This noise makes the code harder to read and review. Please clean up these needless casts without changing any behaviour.

In this file, the project-open path builds a Map and then assigns it to mapControl1.Map with a cast back to Map. That cast is a no-op. The labelling blocks all follow the same shape: each takes alayer, casts it to ILayer, reads Class, and then casts that to IFeatureClass. Since alayer is already typed so that Class resolves on it directly, the ILayer hop adds nothing. I'm dropping the outer cast on the map assignment and the inner ILayer cast in each labelling block. The IFeatureClass cast stays, because Class probably returns a more general type and the downcast is still needed.

The same sweep covers other places with the same kind of redundancy. These include the Brush cast around SolidBrush in the DrawPoint calls, the ILayer cast in the test helper's AddLayer, the `(IFeatureClass)_Class as IFeatureClass` double cast, and the double conversions in the averaging arithmetic. That last one needs care. The 68.7 literal already forces floating-point math, so removing the casts keeps the result the same. I also need to confirm that Class resolves on alayer's declared type without the cast. Existing tests that exercise labelling and layer loading should still pass unchanged.